The button tests leave their COM event providers advised once each test finishes. Under Mono, the COM objects from a run are released in no fixed order, so a provider that unadvises only when it is finalized can misbehave. The tests should release their providers deterministically.

Right now ButtonTests builds a fresh _IrxButtonEvents_Event through rxComEvents.CreateProvider on every call to Button() and never keeps a reference to it. The provider stays advised on the server's connection point until the finalizer runs. Mono finalizes the COM objects of a run in an arbitrary order, so the provider may try to unadvise after the server or its connection point has already been released. I want each test to tear down its own provider explicitly.

The smallest fix is to store the last provider in a field when Button() returns it. Then ButtonTests implements IDisposable, which xUnit calls after every test, and Dispose casts the provider to IDisposable and disposes it. This assumes the provider implements IDisposable, which probably needs a check. It also assumes each test calls Button() at most once, because only the last provider gets disposed. A test that never calls Button() would hit a null field, so that case needs a look.

The customUI test elsewhere needs the same treatment, disposing its provider at the end. A useful test would pin down that disposing unadvises the provider, so raising an event afterwards reaches no handler.